When a player buys the star map after winning abyss floors, the star-map points those wins gave are missing. The freshly unlocked star map should offer the points already earned, so that abyss progress made before the purchase is not lost.

Today the StarMap case in GuildEntryUnlockCommand sets UnlockStarMap, calls UnlockStarMap on PlayerModel.StarMapTree, and selects the tree through SetTalentTree. It never rebuilds the tree from saved data. Abyss wins probably add star-map points to the saved tree while the hero is loaded. The in-memory StarMapTree would then be stale when the star map is bought, so those points never appear. I plan to call TalentTreeSystem.InitTalentTree(TalentTreeType.StarMap) right before UnlockStarMap, so the tree is built from the saved tree that holds those points. Doing it in the command covers every caller, not only the ones that remember to init afterward.

The existing test unlocks first and calls InitTalentTree by hand. It should instead add a point first, then unlock, and assert GetAvailablePoints is 1 before learning node 2005. Separately, ReturnCity should restore the picked difficulty for DemonicAbyss as well as Abyss.